Loading data check schedules in DataCheckScheduleBO no longer lines up with what the shared base business object's List() hands back, so the schedule list fails to build. The schedule list should load and convert every stored schedule exactly as before.

The method takes the result of welvolor.dalnetix.Core.Objects.BaseBO<DataCheckScheduleVO, DataCheckScheduleDO>.List() and assigns it straight to a List<DataCheckScheduleVO> named klist. It then loops over it and converts each entry through DataCheckFactory.CreateDataCheckScheduleVO. That assignment probably fails now because List() returns a general sequence rather than a concrete List. I still need to check the base class to confirm that. I could declare klist as an IEnumerable or use var, since the loop only enumerates it. Instead I'll materialize it with ToList(). That keeps the declared type, makes the read happen once at that point, and leaves the rest of the method untouched.

ToList needs System.Linq, so I have to check that this file already imports it. An empty result still gives an empty list. A null return would throw at ToList rather than later in the loop. Other callers of the base List() across the project probably have the same mismatch and need a look. A test should show that the schedule list returns one converted VO per stored schedule, and that it still works when there are no schedules.